In the daily-visit reminder push, the return value of the DingTalk send call is stored in a local that nothing reads. This is dead code that triggers an unused-variable warning and suggests the result is checked when it is not. It should be cleaned up without changing the notification behaviour.

Inside the loop that builds the "日拜访提醒" message for each visit item, the code calls DingTalks.SendInformation with the agent id, recipient, title, message, button text, URL and access token. It assigns the result to `res`, which is never used afterwards. After the loop it only logs "推送完成" through LogHelper. The simplest honest fix is to call SendInformation as a plain statement and drop the variable. The message, URL and arguments stay exactly as they are.

An alternative the code hints at is actually inspecting `res` and logging failures. That would change behaviour and needs knowledge of what SendInformation returns, which still needs a look. This task is only about removing the dead assignment, so I'm not adding error handling. There's nothing meaningful to test beyond confirming the project builds and that the send call still fires once per matching item with the same arguments.